The "unset" state of the ThreeState enum is spelled differently across the codebase (none, NotDefined, Null, UndefindNull, Unknown). The InfoProfile defaults for IS_PROTECTED and HIDDEN should use the one agreed name, keep defaulting unset values to checked, and still compile.

In the InfoProfile record setup, IS_PROTECTED and HIDDEN are compared against ThreeState.none. When a value is unset it becomes ThreeState.checked. Otherwise the stored value is kept. Elsewhere the same idea is written as ThreeState.NotDefined, ThreeState.Null, ThreeState.UndefindNull or ThreeState.Unknown. Those spellings are being brought together under ThreeState.Undefined. This file would probably stop compiling once the old member names go, and the shared meaning is hard to see while each namespace uses its own word. I am only renaming the member in both comparisons and in the comment above them. Keeping an alias for none would hide the inconsistency instead of removing it. The defaulting rule itself stays the same. This block keeps its own rule, which differs from Workflow and Plate, where Undefined inherits the definition's value.

The other assignments in the block, such as SC_LC and IS_TEMPLATE, are untouched. A test should check that a record with IS_PROTECTED and HIDDEN set to Undefined comes out checked. It should also check that any other explicit value passes through unchanged.